Heaters reach their owning definition in several inconsistent ways. Depending on the heater it is GetDefinition(), Project, Stage, Procedure, MyDefinition, GetHeaterDefinition() or an unclearly named method_6(). Each of these is used to read the write adapter's DataTypeFormat or the definition Version. The substring heater should get these through one common path like the other heaters, so the lookups behave alike and are easier to follow and maintain.

In this heater, converting StartIndex and Length looks up the write adapter through GetDefinition().DefinitionWrite.Adapter.DataTypeFormat. Both values are stored as strings so they can hold parameters, and they are turned into integers after ReplaceParameter. LoadXML also calls GetDefinition().Version and compares it with "3.2.0" to decide whether an old 0-based StartIndex must be shifted by one. Other heaters do the same job through Project, Stage, Procedure, MyDefinition or method_6(), and those are being moved to a single FlowObject property. This heater should follow. I switch the three call sites to FlowObject and leave the conversion logic and the version rule as they are. I do not keep GetDefinition() as a wrapper, because that would preserve the split I am removing.

One edge case is that FlowObject must already be set when LoadXML runs, or the version check fails. That probably holds wherever the other heaters read FlowObject.Version during load, but I still need to check it. A test should load a definition with a version below "3.2.0" and confirm the StartIndex gets the +1 shift, load a newer one and confirm it does not, and check that a parameterised StartIndex still parses with the write adapter's number format.